The TCP server stops accepting new connections for good as soon as handling one incoming connection throws, for example when a connection handler fails. The server should stay up and keep accepting clients after such a failure. It should also shut down cleanly when the listener is closed.

Right now AcceptCallback calls EndAccept, builds a TcpSession, raises OnConnected, wires the events, starts Receive and then calls Accept again, all inside one try. If anything before that final Accept throws, the catch only writes to the console and the accept loop ends. After that no further clients are ever accepted. The accepted socket is also left open.

I'll hoist the socket out of the try and move the Accept call after it, so a new accept is posted whether or not the current one failed. If EndAccept itself throws ObjectDisposedException, the socket is still null, which probably means the listener was closed. In that case I return without re-arming. For any other failure I log and close the socket if there is one. The re-armed Accept gets its own catch for ObjectDisposedException, because the listener can be disposed between the two steps. Tests should check that a throwing OnConnected handler doesn't stop the next client from connecting, and that stopping the listener ends the loop without an unhandled exception.